The `ListView1` property setter wires up two event handlers held in locals called `eventHandler` and `eventHandler1`. These names say nothing about which event each one serves, so the setter is hard to read. I want the locals named for their purpose, with behaviour left exactly as it is.

The `ListView1` setter builds two delegates, one from `ListView1_SelectedIndexChanged` and one from `ListView1_DoubleClick`. It uses them to unsubscribe from the old `_ListView1` and subscribe to the new one. The names `eventHandler` and `eventHandler1` only tell the two apart by a numeric suffix, so a reader has to look at the right-hand side each time to see which event a line affects. I'll rename them to `selectionHandler` and `doubleClickHandler`. Another form uses the same names for its `ListView1` handler locals, which keeps the codebase consistent.

This is a pure rename of locals. I'm not changing how the delegates are built, and I'm keeping the method-group conversion. The null checks, the order of unsubscribe, assign and subscribe, and the `Synchronized` attribute all stay the same. Each rename has to cover both the `-=` line and the `+=` line, or the code won't compile. A test would only need to confirm that selection and double-click still fire once after `ListView1` is reassigned.